The backup path still refers to storage-type names like UnKnownType and SMBType, which no longer match the shared ResourceStorageType values used elsewhere (Unknown, NAS, SAN, Mixed). It needs to use those shared names so it builds again. NAS/SMB-hosted VMs must still get a persistent-only VSS backup and every other storage type a persistent-plus-transportable one.

In this backup method, storageType starts as ResourceStorageType.UnKnownType. It is probably filled in later by ValidateBackupStorageFootPrint, which checks that all VMs share one storage type. When backupOptions is built, the code compares storageType to SMBType: SMB storage gets VSS_BKUP_PERSISTENT alone, and everything else adds VSS_BKUP_TRANSPORTABLE. The enum is being reduced to one set of names. The footprint validator now uses Unknown and Mixed, and the restore code uses NAS and SAN. So both references here point at members that will not exist. I will map UnKnownType to Unknown and SMBType to NAS, since SMB shares are the NAS case. That keeps the VSS flags the same and needs no new logic branch.

The enum also gains CSV. With this check, CSV volumes fall into the persistent-plus-transportable branch. Whether that is right for cluster shared volumes needs a look. Any other uses of the old names across the project also need to be found and renamed. Tests should check that a NAS-only VM set produces VSS_BKUP_PERSISTENT alone, and that a SAN set produces both flags.